When matching configurations are built for a symbolic connection, the resulting entries carry the wrong data from the connection attribute. In the two slots meant for the use-for-status flag and the status connection attribute, they hold the attribute's category and its default value. Anything downstream that decides which group address reports status therefore reads unrelated values. This must be fixed on every path that builds these entries, including the one with no tag and no group address. While touching this file, I also want the status group-address sets and a few confusing local and parameter names to say what they actually hold.

Today every `new MatchingConf(...)` call in this provider passes the attribute's `GetCategory()` as the sixth argument and its `GetDefaultValue()` as the eighth. Those two positions sit between visibility and read-only, and between read-only and description. That is probably where the constructor expects the use-for-status flag and the status connection attribute. The reader side points the same way: the attribute reading is being renamed from generic "flag 3" and "text 1" accessors to use-for-status and status-connection ones. So the values exist on the attribute, but the provider hands over the wrong ones. I will switch all three tagged call sites to `GetUseForStatus()` and `GetStatusConnectionAttribute()`. I will make the same switch in the fallback construction that uses `IsPublic()`, `IsStatic()` and `IsInternal()`, so no path keeps the old pairing.

I fix this by changing the arguments, not the constructor's meaning. Reordering or reinterpreting the constructor would ripple into every other creator of `MatchingConf`. The attribute already exposes the right accessors, so the call sites are the only wrong part. I still need to check that the return types of the new accessors match the constructor's parameter types. I should also check whether anything currently relies on category or default value reaching those fields, since that would now change.

Separately, the status set fields have names like `STATUS_GAS_SET_LIGHT_1`, `STATUS_GAS_SET_WINDOW_2` and `STATUS_GAS_SET_MOVE_1`. These names describe a supposed device and tell nothing about the members. Their contents are plain: off/on values, level 0 and 100 percentages, the level-100 values alone, and two pairs of resource strings. I'll rename them `STATUS_GAS_SET_OFF_ON`, `STATUS_GAS_SET_LEVEL_0_100`, `STATUS_GAS_SET_LEVEL_100`, `STATUS_GAS_SET_LEVEL_LESS` and `STATUS_GAS_SET_LEVEL_MORE`. The sets are only referenced where the priority lists are filled. I'll keep the insertion order in `fourGASets`, `twoGASets` and `threeGASets` exactly as it is, because the first wholly contained set wins and the order is the behaviour.

In the two category lookups, `m_name` looks like a field but is a local. `subEntry2` has no first sibling. I'll rename them to `symConName` and `subEntry`, and adjust the comment that explains why `baseSymCon` is null after a failed `TryGetValue`. In `SplitSymConString`, the out parameter `pFullSymConStr` actually receives `values[3]`, documented as the enumerated number, so `pSymConNumber` fits. I'll rename the local that receives it at the caller to match. Callers passing that out argument by name would break, so I need to search for named-argument uses. I'll also drop the throwaway `object[] t` temporaries and pass the arrays straight to `string.Concat`; the resulting strings stay identical.

Edge cases: the null-tag fallback path must get the same two accessors, or it would disagree with the tagged paths. The indexed loop still does nothing when the start index exceeds the end index. Tag building keeps its padding and `GA_SEP` order, because only the temporary goes away.

A test should build a connection attribute whose category, default value, use-for-status flag and status connection attribute are all distinct. It should then check that every kind of matching configuration carries the latter two: non-indexed, indexed with a conf index, and untagged fallback. A second test should feed a group-address set into the central set lookup. It should assert that the same priority set is still chosen for each of the four-, two- and three-address cases.